The driver keeps two separate sets of error codes: an internal ErrorCodes enum, and the UDCPResult codes that the UDCP protocol defines for result files. The error text table and the error queue use the internal set, so a reported error number may not match what the server expects. Every error the driver raises should use the protocol's UDCPResult codes, so the numbers stay consistent everywhere.

The static constructor of ErrorRanges builds two parallel arrays. ErrorNrs holds the code values and ErrorStr holds the text for each code at the same index. At present ErrorNrs is filled from the ErrorCodes enum (OK, InvalidCommand, Busy, CommandFileMissing and so on). The file-handling code pushes these same ErrorCodes values onto ErrorQueue, and the result writer probably reports them outward. The protocol's own numbering lives in UDCPResult, which I am also wiring into the result writer's constants. Keeping both sets invites drift, so I will map each ErrorCodes entry to its UDCPResult counterpart: InvalidCommand becomes E_UNKNOWN_COMMAND, Busy becomes DISPENSER_BUSY, ReplyParseError becomes SYNTAX_ERROR_REPLY_DAT, EmptyCanisterError becomes CANISTER_EMPTY, and the rest follow the same way.

The order has to stay exactly the same, because ErrorStr is matched by index and I am not touching the strings. I could have renumbered ErrorCodes to match UDCPResult instead. Switching the references makes UDCPResult the single source of truth, and every ErrorQueue.Push site changes to match. I still need to check that no two UDCPResult members used here share a value, since the lookup would then be ambiguous, and whether anything else still refers to ErrorCodes. A test should confirm that each UDCPResult code pushed onto the queue comes back with the intended text, for example DISPENSER_BUSY.